The designer-generated initialization code for the download dialog form is cluttered. Almost every resource call ends in a stray double semicolon. Several control assignments, for the Name property and the Paint event subscription, go through needless casts to System.Windows.Forms.Control. The section comment above the form's own settings names "FormDownME", not the FormDownloadDialog class it belongs to. The code should read like ordinary, clean designer output, with correct comments, so it is easier to maintain and to open in the designer. Runtime behaviour must stay exactly the same.

InitializeComponent for the download dialog sets up label1, progressBar1, label2, buttonCancel and the form itself. Each gets resources.ApplyResources with a name from StringTable.GetString72 through GetString76, and the form's Name comes from GetString77. Nearly every one of those statements ends in ";;". The empty statement does nothing, but it is noise, and the designer may trip over it when it reparses the method. The Name assignments for the four controls, and the Paint subscription on buttonCancel, go through ((System.Windows.Forms.Control)this.x). These fields are Label, ProgressBar and Button, which all inherit Name and Paint from Control, so the cast changes neither which member is used nor the result. The section comment above the form block says FormDownME, but the Load handler is FormDownloadDialog_Load, so the comment should say FormDownloadDialog.

I am choosing a pure cleanup: drop the extra semicolons, drop the casts, fix the comment. I am not rewriting the StringTable lookups as literal strings. Their contents should stay as they are, and the call order and arguments of ApplyResources must not change. The order of property assignments, the handler subscriptions, the CancelButton wiring, AutoScaleMode, FormBorderStyle and the Maximize and Minimize settings all stay as they are. A matching tidy-up in another file removes redundant double casts on the StartCapture arguments and folds a declare-then-assign of result into one line in ReleaseDevice. That is the same kind of change and does not alter behaviour.

One detail needs checking. With the cast gone, this.buttonCancel.Paint must bind to the same event as before. If the field's declared type were a custom subclass that hides Paint with new, the binding could differ, so I still need to confirm the declared field types. To test it, the dialog should still build and open. Control names and localized texts should resolve from the same resource keys. Cancel should still close the dialog with DialogResult.Cancel, and buttonCancel_Paint and FormDownloadDialog_Load should still fire.